The optional parameter u_Incerement on UpdateItemAmountVerify in the order-received code is misspelled, as is the one on UpdateItemAmountStockOut in the release notes code. Callers who pass it by name have to copy the typo. Spell it u_Increment so the public API reads correctly.

UpdateItemAmountVerify takes RecordGUID, AmountVerified, UnitName and an optional bool named u_Incerement, default false. It looks up the item index, passes the flag straight on to Items[myIndex].AmountVerifySet, and returns that method's ZalvonoException result. The flag's name is a misspelling of "increment". Release notes has the same typo on UpdateItemAmountStockOut, which forwards to AmountStockOutSet. So I am fixing both to keep the two APIs consistent. Behaviour does not change: the position, type and default value all stay the same, and only the name differs.

In C# a parameter name is part of the source contract. Any caller that uses the named argument u_Incerement: will stop compiling. I need to search the solution for that token and update each call site. The downstream AmountVerifySet and AmountStockOutSet may carry the same misspelling on their own parameters, so those need a look too. No new test logic is needed. A successful build confirms the rename is complete.